Forms whose context menu holds a separator (or any item that is not a plain menu item) break when the form's menus are translated or their permissions applied, because the item loop expects every entry to be a menu item. The program's real forms use separators freely, so this has to work. Those passes should handle every kind of menu item. In the same area, the operation log should record a price edit as small as one cent (1.24 to 1.25) as a changed field, just as it records larger edits. The sample-form tests should cover both cases.

The two places in the form helper that walk a ContextMenuStrip both loop with foreach (ToolStripMenuItem tsi in cms.Items). That foreach casts each element, so a ToolStripSeparator in the collection throws an invalid cast partway through. The loops only use Tag and Name, and both are on ToolStripItem. So the fix is to loop over ToolStripItem. I could filter with OfType<ToolStripMenuItem>() and skip separators, but then separators would get no Tag-based handling and no word lookup by name. Widening the loop type keeps every item in both passes and changes nothing for ordinary menu items.

The test's SampleForm should look like the program's own forms. I'll put a new ToolStripSeparator between tsmAdd and tsmDel in cms.Items and update the class summary to mention it. Once the separator is there, every existing test that runs the menu passes on SampleForm also checks that nothing throws on a separator, and that tsmDel, which comes after it, is still reached. No new test method is needed for that part.

For the operation log, the current AddtOperationLog test covers a text change, a numeric change written differently ("2.50" becoming "2.5"), a blank treated as 0, and an unchanged row that still raises its W1231 entry with no fields. It never tries a difference as small as 0.01. I'll add a fourth row, "nib", going from 1.24 to 1.25. The expected entry count goes from 3 to 4, and entries[3] should be "Code::4" followed by "价格:1.24:1.25". That checks the change is caught and that both values keep their two decimals instead of being rounded for display. I still need to look at how the price comparison normalises numbers, because a tolerance or a rounding step could hide a one-cent edit. If it does, that comparison has to be fixed so this assertion passes.

The existing rows and their assertions stay as they are, including the empty field list for the unchanged row "3". That way the new row can't hide a regression in the earlier cases.